Several update tests only exercise the services underneath the settings screen. One covers the skipped version, one the reinstall-required prompt, one the preview channel, and one rollback data. They call the check service, the prompt helper, the rollback store and the restore request directly. Because of this, nothing verifies what a user actually does on the "关于" section: click the check button, answer the prompt, switch the channel combo, and open, delete or restore a rollback entry from the list. These tests should drive the running, installed program through its settings page and assert on what the user sees. They should also assert on the lasting effects: saved settings, launched URIs, deleted folders and the restart after a restore.

Today these tests build a check from `bed.Checks()` and pass the result to `UpdatesTestBed.PromptAsync` with a callback that presses a dialog button. For rollback, the test writes databases, constructs a `RollbackDataStore`, lists, validates, opens and deletes through it, and then calls `RequestRestoreAsync` and `bed.Updates.RestartAsync` itself. All of this checks the services. None of it checks that the page wires them up correctly. A broken button handler, a channel combo that never triggers a check, or a list item that deletes the wrong folder would all pass.

Moving the tests onto the page requires the program to believe it is installed in the bed. It also has to hand restarts to the test instead of spawning a process. `App` will take an `Installation` context and a `StartInstalledVersion` delegate, and `RunningProgram.StartAsync` will set both before `Main` and reset them once the window opens. On the bed side, `StartProgramAsync` opens "关于". It points the page's `ReadUpdateCheckAsync` at `Checks()` so the signature check uses the test key. It then waits until `RollbackDataList` has an `ItemsSource`, so that no test races the page's initial load. I prefer this to adding test-only switches inside the page. The only seam is one delegate on the page plus two static properties that production leaves at their defaults.

The tests share a small helper, `CheckOnPageAsync`, that clicks `UpdateCheckButton` and returns the prompt text. `PressAsync` presses a dialog part and then waits until the dialog is gone and the check button is enabled again. That wait matters because the skipped version is persisted after the answer. Reading settings immediately would be racy. For rollback, `ClickRollbackDataAsync` finds the item index by `Path` and walks the container's visual tree for the button whose content matches. `Descendants` on the bed must become public for this.

The test expectations follow from that. In the skip test, the first answer stores "1.1.0". The second check shows "此版本之前已跳过", and the stored value stays the same. For reinstall-required, the primary button reads "打开官网" and launches the official site. Selecting index 1 on `UpdateChannelCombo` should by itself save "preview", surface a prompt mentioning 1.1.0-beta.1, and update `VersionInfoText` to end with "最新版本 1.1.0-beta.1". For rollback, the list starts with two entries. "打开文件夹" launches the kept folder's URI. "删除" and its confirmation leave one entry and remove the directory. "恢复" and "恢复数据并重启" end the program.

Edge cases: the rollback test no longer writes a current database before starting, so the restore has to cope with whatever the program itself has created. Probably it simply replaces it, and this still needs a check. The old assertion that validating the data directory throws `IOException` has no UI equivalent, so it drops out of this test. After the restore the program exits on its own. `ExitedAsync` joins the thread and clears `CALVODEX_DATA_DIR`, since `StopAsync` isn't called there.

Finally, the restore test should pin down that the restart goes through the hook with exactly the 1.0.0 executable path. It should also check that the data file holds "kept" and that `LastRestore` reports success, which confirms the pending restore was applied at the next launch. Every other test should call `StopAsync` so later programs start cleanly.